The colour test in the core style tests reaches beyond core behaviour: it checks alpha helpers and a conversion to a SkiaSharp colour, which ties it to the graphics library. It should check only how the core colour wrapper parses colour strings.

The style test now builds DialColorWrapper values from "#FF8000" and "0xFF8000" and expects 0xFFFF8000 from both, so a six-digit hex gets full alpha. It then asserts that DialColors.White.WithAlpha(64) has Alpha 64 and that White has Alpha 255. Last, it converts new DialColorWrapper(1, 2, 3) implicitly to an SKColor and compares it with new SKColor(1, 2, 3). That last check is the only reason this file imports SkiaSharp. So a core style test depends on how a renderer's colour type behaves.

I drop the alpha and SKColor assertions and the SkiaSharp using, and keep the two hex-parsing checks. They pin the part that matters here: both prefixes parse to the same value, and a missing alpha means opaque. Other test files still use SkiaSharp, so the project reference probably stays. I still need to check whether WithAlpha and the SKColor conversion are covered anywhere else. If they are not, they probably belong in a graphics-side test rather than here.